The data transformation form's tests leave two things unpinned. The first is the "move all" buttons between the available-files list and the files-to-run list. Nothing checks that every listed .vat file can be sent to the run list at once and then brought back, leaving both lists as they were. The second is the ReverseOctal and Binarydecimal data types. The conversion test covers Binary, Octal and Hexadecimal but neither of these. I want both behaviours pinned so that a regression in moving files, or in decoding and converting these two formats, shows up at once.

The folder test already saves b.vat, copies it to a.vat and adds notes.txt. It checks three things: that lstFiles shows "a.vat|b.vat", that clsConfig remembers the folder with a trailing separator, and that the form's psbp is the main status bar. It stops there. The form also has btnToRunAll and btnFromRunAll buttons, and no test checks that they move the whole list into lstFilesToRun and back out again.

I'll extend this same test instead of writing a new one, because it already has a populated, sorted list and a live form. After clicking btnToRunAll, I expect lstFilesToRun to hold "a.vat|b.vat". That pins the order too, so a reversed or partial move would fail. After clicking btnFromRunAll, the run list should be empty and lstFiles should again read "a.vat|b.vat". That catches duplicates, or files lost on the round trip. notes.txt must stay out of both lists. The test name should change to say it now covers the full round trip.

For the formats, the conversion theory takes a type, a column count, the cells, the expected decoded rows and the expected converted rows. Adding ReverseOctal and Binarydecimal rows costs only data. For ReverseOctal I'll use cells 41 and 50, which decode to 1,0,0,0,0,1 and 1,0,1,0,0,0. Those expected bits fit each digit's three bits being written most-significant first. For Binarydecimal I'll use 13 and 5, with expected bits 1,0,1,1 and 1,0,1,0. Those bits look like each decimal cell's 4-bit value with its bits in reverse order, and 5 is just the one-digit case. The converted columns I'll enter as "51,54,D,13" and "50,50,5,5" for Binarydecimal, and the ReverseOctal strings for the others.

Those values include the odd "D" and the short trailing "5". I should read the conversion code for each type before I trust them, rather than just copying whatever comes out. Nothing outside the tests should need to change, assuming the two types are already accepted by SaveVat and the form.